The test helper where Carl shoots a player until he dies fails outright whenever a single shot misses. This happens when the server has not yet received Carl's new aim. The kill should be retried instead, so the tests stop failing spuriously while still failing if the player never dies.

Today Kill loops while the target is alive. On each pass it asserts that the target comes back to standing, aims at his head 3.3 m up, taps Mouse0, and then asserts that within the wait either the target dies or his health drops. A hit can knock him down, and the standing wait covers that. A miss has no such cover. If the view Carl just set has not reached the server, the shot goes elsewhere, the "hit" assertion fails, and the whole test dies on a timing race rather than a real fault.

I'll turn the whole thing into one Until with an overall budget of 60 and an assertion message of "killed". Each attempt returns false if the target isn't standing. Otherwise it aims, shoots, and waits up to 2 for a hit or death without asserting, then reports whether the target is dead. A miss or a non-lethal hit just leads to another attempt. I keep the check that the shot fired at least 0.5 s earlier so shots stay spaced. This probably depends on Until re-evaluating its predicate repeatedly and honouring the timeout argument, which I should confirm. A test should see a target killed even when an early shot misses, and should still fail with "killed" if he never dies.